The project currently fails to build because of errors in this file. The approved-document handling, which reads the UBL extension content from an approved invoice XML, does not compile, and a context type used in the file probably does not resolve. The file needs to build again, with the extension lookup behaving as its comment describes.

The code that finds the ExtensionContent element casts the first ext:UBLExtensions match to XmlElement. It then calls GetElementsByTagName("ext:UBLExtension").Item(0) and calls GetElementsByTagName again on that result. Item(0) returns an XmlNode, and XmlNode has no GetElementsByTagName, so the compiler rejects the chain. The fix is to cast the inner UBLExtension item to XmlElement as well, in the same way the outer item is already cast. I keep the single-expression form on purpose. The comment above it says a document without the UBLExtensions/UBLExtension/ExtensionContent chain should throw and so return an error result. An extra null check or a split into guarded steps would change that contract.

The file probably also refers to an entities type called torbeniaEntities that does not resolve. Rather than renaming every use, I alias that name to elbelia.data.Context.hmefaturaEntities, whose namespace is already imported. I still need to confirm that hmefaturaEntities is the intended type at each place that uses the alias. A test should check two things. First, a well-formed approved document yields the ExtensionContent element. Second, a document that lacks one of the three levels still ends up on the error path.